After an individual training session, the report's player rows do not show the session's skill gain: the expanded skill view, with the skill's experience percentage and how much of it the session added, is never set up in the test scene. A trained keeper's report should show both figures, so players can see what a session earned.

The scene setup already builds the team report's rows and the EXP rooms' player rows from prefabs, each with its own settings. The individual report's rows are not described, so the report controller has no row prefab with the expanded skill view turned on, and the session's skill gain has nowhere to appear. I plan to register an individual report row on the report item prefab, with its expanded skill switched on, next to the other training rows. I will also extend the comment that lists the panel's parts. This keeps the setup in one declarative table instead of configuring the row inside the test.

The test teaches a keeper a new skill, runs one coach session, closes the result popup and reads the report. The skill reaches Lv.1 at 100 exp and Lv.2 at 400. The session gives 22 exp, so both the overall percentage and the gained percentage should read 7%, because the whole amount came from this session. The test should also check that no errors were logged.